Many classes keep the signed-in user's id in a static field that is read from the application properties once, when the class is first used. After a sign-out and a new sign-in, they go on logging and acting under the first user's id. A missing id also breaks the class's type initialisation before any code that needs the id runs. The id should be read fresh on each use and always reflect the user who is signed in now.

In Loading, the private static string userid is initialised from Application.Current.Properties[Constants.App_Prop_UserId].ToString(). That runs in the static initialiser, so the value is captured once for the life of the process. If the key is absent when Loading is first touched, the type initialiser throws. Then every later use of Loading fails, even calls that never need the id. The same pattern repeats across views, view models, converters and the service helper. I change every one of them the same way so behaviour stays consistent.

I turn each field into an expression-bodied property with the same name. Existing references keep compiling, and the dictionary is read on every access. A missing key now throws only where the id is actually read. Where a read happens before sign-in, probably in logging, that call will fail at that point, so those sites need a look. The doc comments must change to say the id is read at each use. A test should sign in as one user, then as another, and check that the second id is the one used.